When the candle book opens on a candle other than the first, the row does not open exactly on the selected candle. A small drag can then settle on a neighbour, so pressing Play starts the battle with a different candle than the one the player had selected. The book should open exactly where a snap to the selected candle would end, so that a short drag stays on it. Separately, the gold counter's red flash on a failed unlock should be checked to end on the counter's own colour.

The book's `Init` tweens the horizontal scrollbar to num / childCount, and when the tween completes it places the root at -value × childCount × `_candleRootMoveDis`. `IEMove`, which does the snapping, divides by childCount-1. With 5 items and num 2, the book opens at 0.4 instead of the 0.5 a snap would reach. A short drag then snaps relative to a position that does not match any candle, and it can move the selection. I will fix `Init` to divide by childCount-1 in both the tween target and the root placement. That makes the opening position the same one `IEMove` snaps to. Changing `IEMove` to match `Init` instead would move every snap off the candles, so that is the wrong way round. num -1 still starts at the first item instantly and does not use the tween, so it is not affected. The doc comment needs the same correction.

For the test, I add a step after the existing Star-candle flow. It unlocks `Candle_Green_sample` and selects it, since it is the third Classic candle. Then it returns to the menu, opens the book, drags `CandleScroll` by 200 and taps Play. The test asserts that the selection is still Green and that the battle shows `Candle_Green`. In the existing unlock-fail test, I keep a reference to the gold text and record its colour before the tap. While it flashes I assert that green drops below 0.9. After the wait, I assert the colour equals the recorded one. This pins the flash to return to the counter's own colour, not some fixed value. How the flash restores its colour still needs a look.